The court tests cover creating, listing and toggling a court, but nothing checks a court's weekly schedule over SOAP. There should be a test proving that a schedule entry that overlaps an existing one on the same day is refused with the message "Já existe carga horária neste dia e horário." The test should also show that a valid entry is listed with its day name and times, can be edited in place, reads back with its day, and can be deactivated. This matters because booking depends on court hours not clashing, and that rule is not protected today.

The existing test class goes through courts over the web service: it saves a company, a court type and a court, then checks listing and activation with calls like AtivarDesativarQuadra and SelectQuadraPorEmpresa. The court's hours go through InsertUpdateQuadraCargaHoraria, SelectQuadraCargaHorariaPorQuadra, SelectQuadraCargaHorariaPorId and AtivarDesativarQuadraCargaHoraria, and none of those calls is tested. The school tests that are coming say a school's weekly hours refuse an overlap, so courts should be held to the same rule. I am adding one more fact to this class instead of starting a new class, because it reuses the same setup helpers (Cadastro, Web.Escola).

The test first saves an 08:00–12:00 slot on day id 5906. It then sends a 09:00–10:00 slot for days 5906 and 5900 together. That shows a multi-day insert is refused as a whole when any one of its days clashes. I compare Sucesso and Mensagem as a single pair so that a failure shows both values. Next I assert that exactly one entry exists. That checks the refused request left nothing behind, not even for 5900. It also checks that the entry reads back as "Sabado" with its original times, so 5906 probably maps to Saturday in the day table. The exact message text and the day name are what I most want pinned.

Editing is the edge case I care about most. Updating the same entry by Id to 09:00–11:00 sits inside its own old slot, so the overlap check has to leave out the row being edited or it would refuse the edit. After the edit I read the entry by Id and expect IdDiaSemana to be just 5906. Last, I deactivate the entry and expect it to still appear in the per-court list with Ativo false. Unlike SelectQuadraPorEmpresa, this list probably keeps inactive rows, and that still needs confirming against the service.